Each NFC tag exchange today sends its native results and errors to one shared set of static handlers on NFCTagExchange. That makes a callback impossible to route to the particular exchange that started it. We want each started exchange to receive its own native error and result, in line with the other exchange adapters.

At the moment the adapter holds three static readonly fields. NativeErrorCallback points at NFCTagExchange.OnNativeError. NativeResultCallback wraps NFCTagExchange.OnNativeResult around ToPublicResult. NativeCallbacks bundles the two. Start() parameterlessly passes that single struct to NFCTagNativeMethods.StartAsyncExchange, so every exchange reports through the same static entry points. Keeping the delegates in static fields also roots them permanently. That kept the GC question moot, but it ties the native layer to global state. I want Start to take an NfcTagNativeCallbacks struct. A factory, NativeCallbacks(onError, onResult), builds that struct, and the factory still converts the native value with ToPublicResult before calling the caller's Action<NFCTagResult>.

The catch is lifetime. The delegates are now created per call, so the caller has to keep the struct, or its delegates, referenced until the native callback fires. Otherwise the marshalled function pointers could be collected. Probably NFCTagExchange needs to store them as instance fields and call Start(callbacks). I still need to check its static OnNativeError/OnNativeResult usage there. A test should start two exchanges and check that each one receives only its own result.